The tween scripts are hard to read and maintain. Every DOTween call is written as a nested static call, with `base.` prefixes everywhere. In this text-show script, the tween IDs are opaque strings like "__V71", so nobody can tell which ID belongs to which animation. I want these scripts, and the related circle and dot tween scripts, to read like ordinary DOTween usage, with IDs that say what they identify. Behaviour must not change: the same moves, durations, eases, loops and delay, and the same cleanup when the object is disabled.

Today the text-show component builds every tween through nested static calls. Each one passes `base.transform` into `ShortcutExtensions.DOLocalMoveX`/`DOLocalMoveY` or `DOMoveX`/`DOMoveY`, then wraps that in `TweenSettingsExtensions.SetLoops<Tweener>`, then in `SetId<Tweener>`. The same pattern runs through `Show_txt`, which builds a `Sequence` with an `OnComplete` callback wrapped in an explicit `new TweenCallback(floating)`. It appends a `DOLocalMove` or `DOMove` eased with `Ease.OutExpo`, prepends `show_delay`, and tags the sequence. The floating tweens and the show sequence carry the IDs "__V71", "__V72" and "__V73" plus the instance ID, and `OnDisable` kills those same three strings. Why they are named that way is unclear. They say nothing about which tween they refer to.

What I need is not new behaviour but readability. DOTween's methods are extension methods, so the natural form is a chain on the target. That means `transform.DOLocalMoveX(...).SetLoops(-1, LoopType.Yoyo).SetId(...)` and `DOTween.Sequence().OnComplete(floating)`. I can rely on the method-group conversion to `TweenCallback` instead of an explicit delegate. The generic arguments on `SetLoops`, `SetId` and `SetEase` are inferred, so they can go. The `base.` qualifiers on `transform`, `GetInstanceID` and `Invoke` add nothing in a MonoBehaviour subclass, so I drop them too. I leave the explicit `base.Awake()`, `base.OnEnable()` and `base.OnDisable()` calls in place, because those really do reach into `TweenBase`.

For the IDs, I rename them to "FloatingX", "FloatingY" and "ShowTxt", each still concatenated with `GetInstanceID()`. The key invariant is that each string passed to `SetId` exactly matches the one passed to `DOTween.Kill` in `OnDisable`. If they drift apart, the infinite yoyo loops would keep running after the object is disabled. Because the instance ID stays in the key, two text objects cannot kill each other's tweens. The same holds in the circle and dot scripts, where "Circle1" is used by more than one class. Any other code that kills these tweens by the old "__V7x" strings would silently stop working, so I still need to search the project for those literals.

Everything else must stay numerically identical. That covers `move_x`, `move_y`, `floating_speed` and the `floating_speed * 1.1f` factor on Y. It also covers the `false` snapping argument, `Ease.OutExpo`, the `m_parentLocalSpace` branching between local and world space, and the order of `PrependInterval` relative to `SetId`. `Show_txt` is started via `Invoke("Show_txt", 0.1f)`, which looks up the method by name, so I must not rename that method. `OnEnable` still resets `transform.localPosition` to the `startLocalPosition` captured in `Awake`.

The same cleanup goes into the sibling scripts that animate circles and dots. There, nested `DOScale`/`DOColor` calls become chains, `this.` prefixes go away, and the vague local `num` becomes `overScale`. Their existing IDs are already descriptive, so those strings stay as they are. Other tween scripts in the project probably follow the same old pattern and should get the same treatment for consistency.

A test should pin down the lifecycle. On enable, after the 0.1s invoke, a tween with ID "ShowTxt"+instanceID is active. Once it completes, tweens "FloatingX" and "FloatingY" plus the instance ID are playing with infinite yoyo loops. After disable, `DOTween.IsTweening` reports false for all three. The test should also check the end position of the show move in both the local-space and world-space modes, and that re-enabling starts again from the stored local position.